In the word distribution window, exporting the chart as a PNG or the data as a CSV can fail when writing the chosen file. This happens if the file is open in another program, the folder is read-only, or the disk is full. Today that failure is not handled in the window, and it can crash the app or lose the user's session. A failed export should instead show a clear error message, in French or English to match the interface, and the window should stay usable so the user can try again.

Both export handlers in WordDistributionWindow write straight to disk after the save dialog returns. The PNG path calls File.Create and hands the stream to a PngExporter, whose width comes from PlotExportSize.WidthFor and whose height is fixed at 900. The CSV path builds a StringBuilder and calls File.WriteAllText with a BOM-emitting UTF8Encoding. Neither has a try/catch, so any IOException or UnauthorizedAccessException escapes the click handler. A file locked by a spreadsheet program is a common case for the CSV. Such an exception probably ends up as an unhandled dispatcher exception.

I'll wrap each write and its footer update in a try block. That way the "exported" footer text only appears on success. The catch shows a MessageBox owned by this window, with the exception message and an "Erreur"/"Error" title. In the PNG handler I call MainWindow.IsFrenchUiStatic() for the title. In the CSV handler a local fr flag is used for the title; it must already be declared earlier in the method for this to compile. I catch Exception broadly rather than only IOException. The exporter itself can also throw, and for a user-facing export the only useful response is to report it. The using declaration sits inside the try, so the stream is disposed before the catch runs. A partially written or zero-length file may remain on disk after a mid-write failure; I'm not cleaning that up here.

VisualizationWindow's PNG save has the same gap, so it gets the same treatment using its resource-based error title. A test should check that a failed write to a locked or read-only target shows the error and leaves the footer unchanged. It should also check that a normal export still sets the footer text.